The flag passed to StartPackFight when a scripted wolf pack run breaks off does not describe what is happening. The run ends for several reasons: someone is hurt, the lead wolf is dead, a wolf is down, or 30 seconds pass without a leap. Yet every one of these calls labels the switch as an interrupted strike. Anyone reading the pack code is led to think only a broken leap ends the run. The call sites should instead say what the flag controls: whether the whole pack joins the open fight at once. Behaviour must not change.

Right now every path that ends the scripted pack run calls StartPackFight with strikeInterrupted set to true. That covers the check in TickWolves when pack.Down is above zero and the stage lies strictly between Due and Underground. It covers TickPackApproach and TickPackGather when PackHurt is true or the lead is not alive. It covers the 30-second clock fallback in TickPackApproach. It covers TickPackLeap and TickPackLanding when the lead is gone. Several of these triggers have nothing to do with a strike. The timeout in particular fires precisely because no leap happened, so the current name misleads about what the argument means.

I am renaming the parameter in StartPackFight's signature and at its call sites to "together". I think that names what the argument probably decides: whether the remaining wolves all enter the open fight at the same moment, instead of describing why we got here. I could have kept the old name and added a comment at each call, but the comment would repeat six times and still fight the name. I could also have split the method into two, but that would change more than a naming problem needs. Every call here passes true, and each already uses a named argument, so the compiler will flag any site I miss once the signature changes.

Callers elsewhere still need a look. Any call that passes the flag by name has to be updated, and I need to confirm no caller passes false under the old meaning in a way the new name would read backwards. No behaviour should change. A test that drives a pack through the timeout, through a wolf going down, and through a dead lead should show all wolves switching to the fight on the same tick.